A CCT curve can currently only be made by copying an existing one, so the plug-in cannot build a fresh view model with its curve list. Hosts and tests need to create new curves that come with their CCT value, warm and cold percentage fields ready to set.

Right now `CctCurves` has only the copy constructor that `Clone` uses. It clones each sub-parameter so the copy shares nothing with its source. That leaves no starting point. Building a model from scratch, as a host does through `GetViewModel` and `InitializeViewModel`, needs a curve created from nothing, with `_cctCurveValue`, `_warmPercentage` and `_coldPercentage` in place. Code that sets `CctCurveValueParameter`, `WarmPercentageParameter` and `ColdPercentageParameter` on each slot depends on this.

I am adding a parameterless constructor. It calls the base with `CctMultiChannelParameters.CctCurves` and `Strings.CctCurvesText`, then puts the three fields into `_parameters` under the `CctCurveValue`, `WarmPercentage` and `ColdPercentage` keys. It calls `RegisterParametersEvents()` only after all three are added, so each one is hooked. I still need to check that the copy constructor uses the same keys and the same event wiring, or cloned and fresh curves will behave differently. A test should check that a new curve exposes exactly those three parameters. It should also check that changing one of them raises the curve's events, and that a clone of a fresh curve holds separate parameter objects.